Every font button in the configurator, including ingredients label, candidate ingredients label, send order, item price, ingredients, category, product, price, comments, offer title and offer, opens a font chooser that depends on WPF. On machines where WPF is not available, clicking one of these buttons fails with an unhandled error instead of just doing nothing. Clicking a font button on such a machine should leave the application running and the menu unchanged. Where WPF is present, the buttons should keep working exactly as they do now. This matters because the configurator is used on machines that may not have WPF installed.

Today each font button's Click handler does all the work inline. In most handlers that means checking CurrentWebMenu for null, setting the wait cursor, creating a FontChooser.FontChooser dialog, reading the current font from a label, and writing the chosen font back. The product and price handlers create the dialog straight away, with no menu check first. When WPF is missing, the failure probably comes from the runtime loading the FontChooser type. That happens when the handler method that mentions the type is JIT-compiled, before any line of its body runs. So a try/catch inside the existing handler body would probably come too late.

My plan is to keep each handler as a thin wrapper that calls a new method holding the old body, such as ChooseIngredientsLabeFont, ChooseSendOrderFont or ChooseItemPriceFont, and to wrap that call in a try/catch that catches Exception and swallows it. The load failure then happens when the inner method is compiled, which is inside the caller's try block. The type names stay confined to the inner method. Adding a check for whether WPF exists before each click would cover the same case, but the wrapper is simpler and also handles any other load failure. Each inner method keeps its original signature, so its body moves over unchanged. The odd "Labe" spelling stays as it is for consistency with the existing handler names.

The same shape has to go on every font button across the partial class files, not only this one. That includes category, product, price label, price, comments, single selection label, offer title and offer. One side effect is that a failure after the wait cursor is set could leave the cursor as a wait cursor. At least one inner method notes that its own catch block resets the cursor, but whether the others do still needs a look. I also have to check that the wrappers do not get inlined, because inlining would undo the split.

A test should run on a machine without WPF and click each font button. It should confirm that no exception escapes and that the menu attributes stay unchanged. On a normal machine, it should confirm that choosing a font still updates the label and the menu as before.